Across the policy engine, the VPN policy object and the file lists are passed by reference in many signatures, including reading a policy from a file, unpacking a .vpn package, writing temp files, and collecting certificate names and paths. Nothing in these calls swaps the object for another, so the signatures mislead readers. Comments now claim the callee "may replace" the caller's policy, and every call site is made noisier. The signatures should say what actually happens: the policy and lists are filled in or modified, never swapped. Loading, saving and packaging must behave exactly as before.

Today the data handler's CreateTempFiles, both ReadPolicyFromFile overloads, DecompressVPNFile and UpdateCertPaths all take the policy with ref. UpdateCertPaths hands it on by ref to CertManager.GetCACertNames, GetUserCertNames and GetPrivateKeyNames. Those three only iterate policy.CACerts or policy.UserCerts and return a fresh ArrayList. The path collectors GetCACertPaths, GetUserCertPaths and GetICACertPaths take the ArrayList by ref, but they only call Add on it. VPNPolicy behaves as a reference type throughout: callers create it with new VPNPolicy() and the callees set values on its members. So ref buys nothing unless some body assigns a new object to the parameter. The comments in GenerateVPNPolicy and above MoveIKEProposalUp say the callee may replace the reference. That claim is the real cost, because it makes readers hunt for a reassignment.

Before I drop ref, I have to check every body for an assignment to the parameter itself. That means DecompressVPNFile, the .pol and .pin branches of ReadPolicyFromFile, CreateTempFiles, MoveIKEProposalUp, IPsecManager.MoveSAUp and ClearRemoteSelectors. If any of them does policy = new VPNPolicy(), removing ref would silently drop the new object. That is the one way this change could go wrong. If one does turn up, I should make it fill in the existing object instead of keeping ref. The load paths build a local newPolicy, pass it in, and assign it to myVPNPolicy only when the read returns true. That still works with a by-value reference, because the callee fills in the same object the caller holds.

I could make the read methods return a new VPNPolicy instead. That would change the bool contract and the "replace only on success" logic in the callers, so it is more than this needs. Dropping ref keeps the shape and the return values unchanged. Each caller has to change with its callee, or the build breaks: the engine's GenerateVPNPolicy, the two load methods, the move-up and clear-selectors wrappers, the IKE manager's call to ClearRemoteSelectors, and the tests that call the CertManager path helpers. The IPsec conversion helpers ConvertToPolValue and GetMaxEncryptBits also take array elements by ref. They are probably worth the same treatment, after confirming that they do not write back into values. The outdated comments should go or be shortened.

Tests should pin down the following behaviour. Loading a .vpn package fills in the passed policy, and its cert and key paths point at the extracted files. A failed load leaves the current policy untouched. GetCACertPaths and the other collectors append into the caller's list rather than into a new one. The existing packaging test, which builds the file list and compresses it, should still produce the same entries.